In the net booster view model base, the protected field that holds the TCP settings for the "write current settings" mode is named `prop`. The name says nothing about what the field holds, so readers of derived view models have to guess its purpose. It should get a name that describes its contents, with no change in behavior. This is part of a wider cleanup of unclear local and member names across the wizard view models.

Today `NetBoosterViewModelBase` declares a protected dynamic field `prop`. The constructor sets it to a new `ExpandoObject`. In the `OptimizationMode.WriteCurrentSettings` case it is passed unchanged to `ToolModel.PerformNetTunerTCPAction` with `ActionEnum.Repair`. The doc comment already says the field holds TCP settings as dynamic members, so I am renaming it to `tcpSettings` to match the comment. I am not introducing a typed settings class. That would change what gets handed to `PerformNetTunerTCPAction`, and it is outside a naming cleanup.

The field is protected and dynamic, but derived view models or views that fill in settings by writing `prop.Something` will no longer compile, since the field name itself is not resolved through dynamic dispatch. Any direct use of the field name would break, though. I still need to search every subclass and any binding that refers to `prop`, and rename those too. The rest of the file keeps its behavior; only the three references change. There is no new logic to test, so a build plus a run of the write-current-settings path is enough to confirm that the same object still reaches the tool call.